The pane job tests cover only the happy paths. The properties-editor test checks out the bank before touching anything, so nothing confirms that an object in a bank that is not checked out shows read-only cells and ignores a sound dropped on one. The template-browser test answers its name dialog once, so nothing confirms that a taken name is asked for again rather than accepted or dropped. Both guards protect users' banks from edits they did not check out and from clashing template names. The tests should cover them, and the pane test files should share their control- and node-finding helpers rather than each keeping private copies.

Today PropertiesEditorChangesAFieldThroughItsCell checks out SOUNDS/WEAPONS first, shows SHOT_AND_RELOAD in the editor, finds the SoundId rows in the PropertiesTree, drops SHOT on the second cell and checks the cell, the references and the saved XML. TemplateBrowserMakesATemplateFromADroppedObject answers a single name prompt with Dialogs.Input("BURST") and asserts that a BURST template appears with a MultitrackSound parent and that the bank saves. The class also keeps its own Find<T> and All helpers. The other pane and editor tests need the same walking, so they belong in a shared place.

For job 5 I want the editor exercised twice, before and after checkout. The cell lookup has to run each time because EditObject rebuilds the tree's rows. So I keep a small local function that calls EditObject on an instance and returns the SoundId value cells. Before checkout I take SHOT_AND_RELOAD from project.Find. Every cell must report ReadOnly. A drop of SHOT on the second cell must leave the references as SHOT, RELOAD, and the bank must not become dirty. Then I check out and look the instance up again through the bank, because checkout probably replaces the loaded instances and the old reference would be stale. The existing assertions then run on the fresh cells. I assert on the model's references and on IsDirty rather than only on the cell value. A cell that happened to redraw its old text would otherwise hide a write that reached the object.

For job 7 the interesting case is a name that already exists. I answer "GUN" first and "BURST" second. Dialogs.Input would cover the answers, but it cannot tell me which prompt each dialog showed. So I pass my own answer function that records the dialog's single Label text before filling its TextBox and pressing OK. The expected prompts are "Template name" and then "Please enter a valid and unique template name". That pins down that the second dialog is the retry and not a fresh request. The outcome is then both BURST and GUN under the bank node, compared in sorted order so node ordering does not matter. This only makes sense if GUN already exists among the sample templates. That needs a look in the sample project before I rely on it. If it is missing, the first answer would simply succeed and only one prompt would be recorded.

The shared helpers move to a new static Ui class with Find<T> and two All overloads, one over controls and one over tree nodes, both depth first. Dialogs takes a Func<Form, bool>, so the answer says whether it has dealt with a dialog. Answered dialogs are remembered so the timer does not hand the same dialog back while it closes. The category editor callback therefore has to return true after closing its dialog. Every Find and All call here becomes Ui.Find and Ui.All.

The imports change with it. System.IO is no longer used in this file, and the Queue and List for the dialog answers need System.Collections.Generic, which the fully qualified IEnumerable in the old All helper used to avoid.

Edge cases: the Dialogs timer ticks every 50 ms and takes the last modal, visible, unanswered form. The retry dialog is a new form, so it gets answered. If the browser ever asked a third time, names.Dequeue would throw inside the timer callback. That is better than hanging, though it would surface as an odd failure.